The controls no longer line up with the current service connection contract. The connection object returned by the interface helper is now exposed under a different interface type. Several controls still declare it with the old name, so the controls project does not build against the shared common code. Pool and mount controls also still bind properties through old enum members rather than the shared constants. The controls should compile and work against the current contract with no change in behaviour: license text, the wizard, drive creation, licensing and help should all work as before.

In this dashboard control, every place that needs the service gets it from InterfaceHelper.CreateConnectionInstance() and stores it in a local typed as IWelnoRia. That happens in six places: UpdateLicenseText, the refresh path guarded by _connectionUpdateDelegate, btnStartWizard_Click, btnCreateDrive_Click, btnLicense_Click and ShowHelpSystem. The connection contract is now exposed as IWelnoRiaInterface, so those declarations no longer match the type the helper hands back. The fix is to re-declare each local with the new interface type. The surrounding logic, the null checks and the calls made on the object all stay as they are.

I could switch these locals to var. The file already uses var for configWizard and activate, so that would be easy. I'd rather keep the explicit interface type, because the sibling controls (mount, pool and add-drive handlers) declare the connection explicitly too, and I'm renaming them the same way in this pass. The pool and mount controls also need their TextBoxObjectPropertyBinding calls moved to the Const property ids. MountControl has to test mountType against Const.mtNetwork instead of the old networkShare flag. I still need to check that ConfigWizard, Activate, InterfaceHelper.ShowHelp and GetPoolInstance accept the new interface type. They probably do, since they come from the same common code.

Behaviour must not move. When CreateConnectionInstance returns null, each handler still returns early. The refresh path returns before either label is refreshed, and UpdateLicenseText still does nothing. What needs pinning down is that the controls project builds. A test should also cover the null case: no handler opens a wizard, an activation dialog or help, and no label changes. With a live connection, the license text and pool lookup via _defaultPoolId should come out exactly as before.